The army-handling code inside namespace FengShenServer spells out FengShenServer.Game.Singleton<...> every time it reaches ReportTable or FightManager. This happens when reports are filed for attackers and defenders and when fights are started. The full prefix makes these long AddReport and InitFight calls harder to read and is inconsistent with the shorter forms used in related files. I want these call sites to use the shorter Singleton<...> form. Which report is sent to whom, with which arguments, and when a fight starts must not change. This is purely a readability cleanup.

Every reference to the singleton helper in this file carries the fully qualified name FengShenServer.Game.Singleton. That covers the attack-report branches, which differ by whether the emperor belongs to a league. Those branches append the other side's UserID only when League is not empty. It also covers the report under string key "265" after SendArmyInformation, and the two FightManager.InitFight calls. The code already sits inside namespace FengShenServer, so the leading FengShenServer segment does nothing. Singleton<T> from the Game namespace can probably be reached by its short name. In this same file, ArmyManager.Instance and StringConfig.Instance are already used without any prefix. So the long form is noise rather than a needed disambiguation.

The fix is to write Singleton<ReportTable> and Singleton<FightManager> at each of these sites. Another option the code suggests is the partial form Game.Singleton<Game.ReportTable>, which a neighbouring scouting-report file uses. That form relies on resolving Game relative to the enclosing FengShenServer namespace. Here the type arguments are already bare (ReportTable, FightManager), so the short name fits better. Before doing this I still need to check that this file brings FengShenServer.Game into scope with a using directive, or that it resolves some other way. I also need to confirm that no other Singleton type in scope would make the short name ambiguous or bind to the wrong generic. If the Game namespace is not imported, I need to add the directive rather than leave the code failing to compile.

The arguments and control flow stay exactly as they are. That includes the condition targetEmperor != null together with a non-empty League, the check !targetEmperor.IsNPC with a non-empty selfReportIntro, the coordinate strings, and the ternary that picks the defender's UserID or 0. The one edge case is name resolution. If the short name bound to a different Singleton, the Instance returned could be a separate object, and reports or fights would silently go elsewhere. Checking which type the compiler picks for Singleton<ReportTable> is the main thing to verify.

Other files are getting the same treatment, such as the StatDataAccess base class and the ArmyManager call in the field-refresh code, so this file should match them. No behaviour test is strictly needed beyond a clean build. A regression check worth having sends an attack against a league member and against a non-league player. It should assert that both sides receive reports with the same titles and trailing UserID as before, and that InitFight still receives the defender's UserID or 0.